The serial scale reader exposes more surface than it needs. Each reading carries a copy of the raw trimmed line that nothing uses, and the read timeout is a public mutable static that any caller can change at runtime. Tighten the API so readings hold only the meaningful values and the timeout is fixed inside the reader.

ScaleReading holds Weight, Unit, Stable, Reason and Error, plus a Raw string. Parse fills Raw with the line after trimming STX, ETX and spaces. That trimmed value is still needed locally, for the stability check and the regex, but storing it on the reading leaks protocol detail into the result type. SerialScale.TimeoutMs is a public static int set to 1500, so any code can change the timeout globally at runtime. Neither needs to be public, so I'm narrowing both rather than documenting them.

I'll drop the Raw field and stop setting it in Parse. The local raw variable stays because the rest of parsing depends on it. TimeoutMs becomes a private const with the same 1500 value. Read's use of it inside the class should still compile, but I need to search the project for any outside reference to ScaleReading.Raw or SerialScale.TimeoutMs, because those would break. Tests should check that Parse still gives the same Weight, Unit and Stable for stable lines and for lines starting with "?" or "US", and that a timeout still sets Reason to "timeout".